Under Mono, the customer bank details forms break when the user has selected a row near the bottom of the grid and then loads, saves, searches or uses the selector button. These actions shrink or replace the bound list, and the grid is left pointing at a row that no longer exists. The operation should complete normally whatever row was last selected, on Mono as on .NET.

Each of these handlers rebuilds the lists behind customerBankDetailsBindingSource. The load handler refills from MYOB, the save handler drops the customers it just processed, the search handler clears CustomerListEditing before refilling it, and buttonSelector_Click can narrow the list to customers that fail validation. On .NET the binding machinery clamps the current position when the list shrinks. Mono does not, so a Position past the new end of the list throws. On save, the failure probably surfaces through the error path that prompts "Load MYOB Customers". The simplest fix is to move the position back to the first row at the start of each handler, before any list changes. Row 0 always survives a shrink that leaves anything at all. I guard with Count > 0 because setting Position on an empty source is pointless. I could instead catch the exception or re-sync after each mutation, but both are spread across many code paths. Resetting up front is one line per entry point.

The sibling form has the same load, save and search handlers, so it gets the same guard. The tests should click the last grid row before save and before search. They should then assert that the expected success message appears and that "Load MYOB Customers" is never shown.